Opening the intimacy purchase popup from the intimacy area and then dismissing it with its Cancel button leaves the screen unresponsive to touch. The back key closes the same popup and gives touch back correctly, so Cancel should behave the same way. Until then, a player who taps Cancel is stuck with a screen that ignores their taps.

In BuyPanel, the branch that closes the popup without further action only destroys the game object. It never dispatches "on_hide_touch" with false, even when m_canTouchWhenQuit says touch should come back on quit. The back key path probably goes through different handling that does re-enable touch, which is why the two dismissals differ. The fix is to dispatch "on_hide_touch", false right after Destroy in that branch, guarded by m_canTouchWhenQuit. I keep the guard so popups that must not restore touch on quit are unaffected. Putting it in this shared close branch should also cover any other caller that closes the panel the same way, not only this one button. Some other close paths may already restore touch; I still need to check that none of them now restore it twice.

For the test, I extend the existing UI script run. After the back-key check on the intimacy area, I open the intimacy area again and tap GetIntimacyPanel(Clone)/CancelBtn. Then I look at the log from the last "loadResouceLocal gameObject = GetIntimacyPanel(Clone)" up to the next "buypanel OnDisable". The assertion is that "set touch-->True" appears inside that window, which shows touch comes back as the cancel closes the panel. The screenshot indexes after this step stay the same, because this step takes no screenshot.